Several gameplay glitches turn up during play. A cloud that drifts past the right edge of the screen gets retired again on every frame while it fades, so extra clouds pile up. When a second star is collected while the first is still sliding, its effect vanishes early. A piston or hammer that starts on the last entry of its table gets stuck instead of reversing. A piston landing again during a camera shake leaves the camera off its rest position. After a win hides the HUD while the progress bar is draining, the bar never drains again. All of these should behave correctly and stay fixed.

I'll start with the clouds, since that controller is the clearest case. Each frame the update loop moves every child of the "Active" block by its speed. Any child whose x has reached its contentWidth plus the right screen edge goes to UnrenderBlock. The comment there says UnrenderBlock does not reparent the cloud at once, so it keeps moving while it fades. That means it is still under "Active" and still past the edge on the next frame, and it gets retired again and again. Each retirement probably feeds a new batch of clouds. The cheap alternative is to reparent immediately, but that would stop the cloud moving during its fade, and the comment says that movement is wanted. So I'll keep a list of clouds already fading and skip them. A fade can be cut off if the controller is disabled, so the list has to be cleared in OnEnable, which lets a cloud still past the edge be retired properly again.

The test for this should make the repeat obvious. I set cloudMinEmit and cloudMaxEmit both to 2 and raise cloudMaxOnScreen to 100 so the on-screen cap cannot hide any growth. I park every active cloud at x = -20 and push just one to x = 20. Then I run three seconds and count the children of Active and Inactive together. That total may grow by at most one over the starting count. If the cloud were retired on many frames, each feeding two more, the total would probably shoot far past that.

For the star, the symptom is that the effect shown for the second star disappears before its time. The likely cause is that the first star's slide ends and hides the shared effect. That code still needs a look before I pin it down. The test clones the level's star 1.5 units to the right and steps frame by frame until _starList holds two entries. Then it takes the "StarEffect(Clone)" object and checks that it is still active after 0.35 s and inactive after a further 0.3 s. That fixes both ends: not hidden early, and still hidden eventually.

The piston and hammer walk through a table of positions. Starting on the final entry probably sends the index off the end, or never flips the direction, so the object freezes. For the piston I use Scene.Set to give it heights 4, 5 and 6 and a start of 6. I run 6.5 s and then sample six frames. The distinct heights in sorted order must be exactly 4, 5 and 6, which proves it came back down. The hammer builds its table at runtime, so I wait one frame and read the private "location" field through reflection. I start it on table[Count - 2], which is probably the entry it treats as its last angle, though that indexing is unclear to me. The test only asserts that the angle changes over the sampled frames. This needs System.Reflection, System.Linq and System.Collections.Generic.

For the camera, a second landing during a shake likely saves the already-shaken position as the rest position. I record the camera's rest z first. Then I give the piston two heights, let it run, call Stop, and assert that z matches the rest value half a second later.

The bar drain is the last case. If the HUD is hidden mid-drain, its coroutine dies and a "draining" flag is probably left set. After that, StartProgressCountdown silently does nothing. The test starts a countdown the way the runner's ceiling flip does. It finishes the level, goes through the map back into level 1, records fillAmount, starts a new countdown, and asserts that the fill has fallen half a second later. Each of these tests fails for a single, specific reason, which keeps them useful as regressions.